The pallet checks in the manufacture service compare pallet_status against bare numbers (0, 1, 3, 4). A reader has to guess which status each number means, and the values can drift from the shared definition of pallet states. The checks should be written in terms of the named pallet statuses, and the messages and allowed transitions should stay exactly as they are now.

The status check switches on palletData.pallet_status. Case 0 returns the "未满托" message, 3 returns "已入库", and 4 returns "已拼柜". The transfer check filters out every pallet whose status is not 1 and reports them as not being in the 包装完成 state. The Chinese messages already say what each number stands for. The domain has a PalletStatusEnum with members 正在包装, 已封箱, 已入库 and 已拼柜, so I can use those names in place of the bare numbers. That needs a using for WebMes_L8.Domain.Enum.

pallet_status is a byte. I cast each enum member to byte in the case labels and in the comparison, so they are constant expressions of the same type. This changes no behavior, provided the enum values are 0, 1, 3 and 4. I still need to check that mapping in the enum definition, and in particular that 已封箱 is 1 and is the state the message calls 包装完成. Status 2 has no case, and I leave it unhandled. A test should pin down that statuses 0, 3 and 4 produce the same messages as today, and that only pallets with status 1 pass the transfer filter.